Using a battle item whose effect plays out over time, such as the box (item 11), needs to behave like any other turn-ending item. The player must not be able to tap anything while the effect runs. The item must be taken out of the bag, and the battle controls must come back once the turn has passed. Separately, after the item window closes, the item button should show its normal item image again, not the cancel image. Otherwise the battle UI is left in a misleading state, or can be acted on mid-effect.

In the `Button` class, the branch that runs when the item window is not open swaps the `ItemButton` sprite, and it loads "Cancelbutton". Its comment says it turns the button into a cancel button. That is backwards: this is the close path, so the button should go back to "Itembutton". A closed window showing a cancel icon invites the player to think something is still open. I'll change that branch to load the item image. The opening branch probably already sets the cancel image, but I still need to confirm that.

The bigger concern is the box. The existing item-window test covers the fire charm. It checks that the monster's HP drops, the item leaves `ListItem`, the window closes and `BattleButton_L` becomes pressable again. An item whose effect keeps running after the press is a different case. If the touch-blocking panel isn't raised for it, the player could open menus or attack while it resolves, or the turn could be handed back too early. Exactly where the lock is lost, and where the item is removed, still needs a look in the battle item-use code. The fix probably belongs where other battle items already raise `ToutchCancelPanel`, not in special handling inside the window.

For the test, I'll extend the existing scenario rather than write a new one. I'll seed item 11 alongside the others, so the list checks after the non-battle use, the discard and the fire charm all keep 11 at the end. Then, in the same battle, I'll reopen the window, select the box and fire the use button's `onClick` directly. I'm not using `h.Press` there, probably because that helper drives the loop to idle or requires pressability, and I want to look mid-effect. After running the engine loop for 1.5 seconds, `ToutchCancelPanel` must be active.

After `h.Wait()`, the box must be gone, leaving just item 1, and `BattleButton_L` must be pressable again. Together these pin down that the lock is held during the effect, that the item is consumed exactly once, and that control really returns afterward.